The Updater class has some leftover noise. In the add path there is an explicit cast of the value returned by the repository's AddAsync back to T. In two of the UpdateAsync overloads, the result is stored in a local variable only to be returned on the next line. I want this tidied so the code reads more directly and the next maintainer is not left wondering what the cast or the locals are for. Behaviour must stay exactly the same.

In the add path, the code gets an ICrudRepository<T> from the factory and awaits AddAsync(entity). It then casts that result to T before taking entity.Id to build containers. The repository is already typed on T, so AddAsync probably returns T already, which would make the cast do nothing. I should still check the repository interface. If AddAsync returns a base type, removing the cast will fail to compile, and that would tell me the cast is needed. In two UpdateAsync overloads, the partial-update path calls this.self.UpdateAsync with the patch generated by PartialUpdater.UpdateFunc. The bindings path calls it with the UpdateAdapter.Apply lambda. Both store the UpdateResult<T> in a local named result and return it on the next line.

I will return the awaited call directly and keep the await rather than returning the task without it. That way these methods stay async and exceptions surface the same way they do now. The call still goes through self, so the per-record mutex and publish-on-apply behaviour the comments describe are kept. No caller changes, since the signatures and return types stay the same. Existing tests for add, partial update and binding update should pass unchanged. At most, a test could confirm that the entity returned by add keeps the database-assigned Id used for the containers.